In the ranking window, switching from the Best tab to the PvP tab can leave Best-tab player names on rows that have no PvP entry. The PvP tab should list only its own players, with empty rows showing no name, so players aren't misled.

The ranking test already opens the Best tab with UiRanking.BtnBestRanking and checks that "lbUserName: RankB1" and the best stage appear. What is probably happening is that the ranking rows are reused across tabs. When the PvP tab fills them, it only writes to rows that have a PvP entry, so any row without one keeps the name from the Best tab. I still need to check how UiRanking fills and reuses its rows to confirm this. The fix I want is for any row past the end of the list being shown to have its name cleared or be hidden. I prefer that to destroying and rebuilding every row on each tab switch, which is more work and could disturb other behavior. The fix also has to cover a tab with no entries at all and any tab with fewer entries than the one before it.

The test should pin down exactly the case that goes wrong. After the Best tab has shown RankB1, clicking UiRanking.BtnPvpRanking and waiting 2 must give a screen with no "lbUserName: RankB1". The rest of the test, including the dungeon tab prompt, stays the same.